When a group's serialized data is built, an edge whose left or right entity can't be found in the scene adds nothing to EdgeData. Every later entry then sits one index off from its edge in Edges, and link data gets matched to the wrong edge. EdgeData needs one entry per edge at the same index.

The loop walks groupDataCasted.Edges by index and only adds to EdgeData when both group.Scene.TryGetEntity calls succeed. If either entity is missing, that iteration adds nothing, so EdgeData ends up shorter than Edges. Every entry after the gap is then paired with the wrong edge, because anything that reads them by index probably assumes EdgeData[i] belongs to Edges[i]. The existing comment even describes the off-by-one as the current behaviour.

I could drop the edge from Edges as well, but that changes what gets serialized. It also breaks the intent that each recorded edge round-trips. I would rather keep the edge and add an empty Array.Empty<TSerializedLink>() entry in an else branch, so the indices line up and a missing entity just means "no links". The comment then needs to say this. Consumers that deserialize EdgeData still need a look to make sure an empty array is handled cleanly. A test should build a group with a missing entity in the middle of Edges and check that EdgeData.Count equals Edges.Count, that the gap holds an empty array, and that the later link data stays at matching indices.